When the tray icon asks whether the app should keep running in the background, the answer is saved but the Windows startup (Run) entry is not updated. The entry should carry /background only while running in the background is on. Otherwise the app launches at sign-in in a mode that no longer matches what the user just chose.

In NotificationIcon, the handler asks the user through _messageBox and stores the result with _settings.Set<bool?>(Setting.EnableRunInBackground, …). Yes becomes true, and anything else, including closing the dialog, becomes false. Nothing then refreshes the run-on-startup registration. The Run entry's /background argument is derived from this setting, so it can go stale until some other path commits startup settings.

I want the class to take LiteRecorderCommon.Settings.IStartupSettingsCommitter through the constructor. Right after storing the setting, the handler calls CommitRunOnStartupSettings(). This reuses the shared logic that builds the Run entry rather than writing registry details in the tray class. Every place that constructs NotificationIcon, such as the DI registration or a manual new, probably needs checking so the committer gets passed. A test should confirm that the committer is called once after the setting is stored, for both a Yes result and a non-Yes result. It should also confirm the call comes after the Set, so the commit reads the new value.